The private helper in BannerTransform that converts dp values to pixels is misspelled "Tranform". It belongs to a broader cleanup of typos in identifiers across the game code. The misspelling makes the code harder to search and read. It should be spelled correctly with no change in behavior.

BannerTransform works out the banner size by calling TranformDotsInInchToPixels on size.x and size.y. That private method applies Google's recommended formula for scaling dp to pixels, and its comment says the dp value is truncated to an int before scaling. The only problem is the missing "s" in the name. Because the method is private, the rename stays inside this class. Its only callers are the two calls in the same Vector2 construction, so both must be updated along with the declaration. Nothing is serialized by this name, so renaming is enough; a forwarding alias would only keep the typo alive.

This goes together with fixes to other misspelled identifiers elsewhere in the project, such as CeateEnd, currentCellIndsex and earnedCurreny. No logic changes. A test only needs to pin down that the computed banner size stays the same for a given dp and screen density. Compiling is the main check that no references were missed.